The contact-selection test in SelneNor.Tests looks up the ContactDetails control on the main form three separate times. This makes it noisy to read and obscures the fact that one details panel is expected to show Anna's data and then Lars's. It should resolve the control once and reuse it, with the test checking exactly the same things as before.

Right now the test calls Get<ContactDetails>(mainForm, "contactDetails") three times. It does so when collecting the texts shown for Anna Berg, again when grabbing the first control of panelContact as annasRow, and again after switching the selection to the second item to check for the Bergen address. The repetition hides intent. The point of the test is that the same details control rebuilds its contents when the selection changes. Along the way it disposes Anna's row and updates to "Fjordveien 7, Bergen, 5003, Norway".

I'll pull the lookup into one local, contactDetails, right after selecting the first item, and pass it to Texts and to Get<Panel>. Capturing it once is valid only if the form keeps the same ContactDetails instance across selection changes. Because annasRow is held across the switch and then checked with IsDisposed, the test probably already assumes that. The assertions stay unchanged: the expected text list, the Bergen address, annasRow.IsDisposed and the empty answerer.Messages. No other file needs to change.